Two parts of the directory can give out-of-date or mismatched answers. Looking up a server by name relies on a list read on an earlier lookup. A server that has since been renamed or removed is still found under its old name, and the list is only read again when a name is missing from it. Separately, when the followed lists are refreshed on two threads at once, the followed ids, each object's followed flag and the followed lists can end up describing different followings. Name lookups should reflect the servers as they are now, and a refresh should leave the following state consistent.

Today the refresh builds a set of followed ids and stores it in `_followedIds` under `_lock`. It then leaves the lock, sorts the followed objects into servers, users and applications, and takes the lock again to set every cached object's `Followed` flag from `_followedIds` and swap in the new lists. Between those two locked sections, another refresh can replace `_followedIds`. The flags would then come from one refresh's ids while the lists come from the other's. The fix is to assign `_followedIds` in the same locked block that sets the flags and the lists, so all three always change together. The new set is still built outside the lock, so the time spent holding it stays short.

`GetServerByName` keeps every registered server in `_servers`. It returns a match from that cache without asking the service, and it rereads only on a miss. That is why renames and removals are not seen until a lookup misses. I could invalidate the cache on a rename or removal, but the directory probably gets no such notification. So I drop `_servers` and walk `PulseModel.Default.GetAssets()` on every call. The walk compares each asset's name exactly with the one asked for and returns the cached object for that id, or stores the asset. I no longer build a whole `ServerList` just to search it once. A null asset collection or a missing user still returns null. The cost is one service call per lookup. The callers' call frequency still needs a look to be sure that is acceptable.

The old path went through `FindByName`. I need to check that its comparison is the same plain equality, so that case handling does not change quietly. Tests should rename a server and then look up both the old and the new name, and remove a server and confirm its name is no longer found. They should also run two refreshes at once and check that the flags agree with the followed lists.